The Start login page reads `ListItemImageSize` and `FormButtonFontSize` as if they were members it inherits. These styling values should come from the shared styling helper under `GuiHelper`, so that sizing is defined in one place and the login page stays consistent with the rest of the app.

Start derives from PageBase. It builds its login-method cells with `LoginMethodListItemCell(ListItemImageSize)` and sets its accent-bordered button's `FontSize` to `FormButtonFontSize`. Both are unqualified names, probably resolved through PageBase or a similar base class. Colors on the same page already come from `GuiHelper.Colors.Accent`, so pointing these two sizes at `GuiHelper.Styling` fits the convention the page already follows. I change the reference instead of adding a local alias on the page, because a local alias would keep two sources for the same value.

The static `DataTemplate` initializer runs before any instance exists, so its value must still be reachable statically. I need to check that `GuiHelper.Styling.ListItemImageSize` is static and has the type the cell constructor expects. `AdaptSize(40)` for the button height stays as it is. Other views are being updated in the same sweep, so any other pages that still use the old inherited names need a look before the base members go. A test, or at least a visual check, should confirm the list item image size and the button font size are unchanged.